The project does not compile: the handler for the designer's Silverlight WCF export event is attached through a delegate type that does not match what WCFExportDocument expects. The export subscription should build cleanly so the designer page and its server-side document export work again.

In the setup code, every global StiOptions value is set before the designer control is created. Rendering interactions are hooked with StiWCFRenderingInteractionsEventHandlers. WCFExportDocument, though, is hooked by wrapping WCFService_WCFExportDocument in a StiWCFEventHandlers delegate. That event is probably declared with the export-specific delegate StiWCFExportEventHandlers, so the compiler rejects the += and the build fails. The handler method's signature probably already fits the export delegate, but I still need to confirm that its parameter type is the export event args.

The fix is to construct the delegate type the event declares, the same way the rendering-interactions line does. I won't drop the explicit constructor in favour of a bare method group. Spelling out the type keeps it consistent with the neighbouring subscriptions. The handler and its registration order stay as they are, still before the designer is created. A test should build the project and run one export through the designer to check that the handler is called.